On iOS and desktop builds, coins, best scores and control settings earned in the levels don't show up in the menu, and don't survive a restart. Progress and settings should be kept and shared between the menu and the levels on every platform.

Today each of MenuManager, LevelsScript and PlayerController builds its own save path by checking the platform. On iOS, MenuManager and LevelsScript use Application.dataPath plus StreamingAssets, which sits in the read-only app folder. PlayerController sets a path only for Android and the Windows player. In every script, any platform that no branch covers keeps an empty path, and loading returns a fresh PlayerSaveData. The scripts can therefore disagree about where the save lives, and on some platforms nothing sticks.

I'll make persistentDataPath plus the save name the default path in all three scripts and point the iOS branches there too. I won't add one more platform branch per script, because that still leaves uncovered platforms empty. The shared test base will set the platform to Android, so other tests don't depend on a value left over from a previous test. A theory over IPhonePlayer and WindowsPlayer should play a Classic level after choosing the Control setting, then check that Coins reads 25 and that MaxScoreClassic is above 0. It should then start again and check that the coins and the Touches setting are still there.